The title-equip test currently checks only that the server and the title list see the newly equipped title. It never checks that the title's attribute bonus reaches the character sheet. Equipping a title should visibly raise the stats it grants, and the test should catch it if that breaks.

The test clicks UseTitle on the "百战之将" row. It waits until Player.Instance.PLAYERSAVEINFO.titleEquipList equals [2], compares that with the role's titleEquipList on the client, and checks the row's usingSprite. None of this touches the stats shown on the equip panel. A bug where the title is recorded but its attribute never gets into the character's numbers would still pass. That title's attribute is AdvAttrData 7002, which gives 攻击+50.

I will read NewEquipPanel.instance.atkLabel.text as an int before UseTitle. After the titleEquipList wait succeeds, I will assert the label reads that value plus 50. Using a relative baseline keeps the test independent of the character's base attack and any other gear. Reading the label probably depends on the panel having refreshed by the time titleEquipList is updated. If it refreshes later, the assertion may need its own Until. No other code needs to change.